CTormeNex still refers to its plug-in manager as ECM.Plugins.CPluginManager. The manager now lives under MELVAVEL.Plugins, so this class no longer builds against it. The wanted outcome is that it uses that manager. Then the simulated ECMs load their plug-ins and answer on their data links when the trainer starts an application.

CTormeNex sits in namespace ECM. It keeps an ECM.Plugins.CPluginManager field, builds it in the constructor with the relative name Plugins.CPluginManager(DataManager, Settings, Comm, PFactory), and returns the same type from the PluginManager property. The manager type now lives under MELVAVEL.Plugins, so all three references have to point there. I'll write MELVAVEL.Plugins in full everywhere rather than relying on a using directive. Inside namespace ECM, the short name Plugins resolves relative to ECM first, so a using directive could quietly pick the wrong type or stay ambiguous if any ECM.Plugins remains.

The property's type changes, so every caller of CTormeNex.PluginManager needs a look. That includes the trainer wrapper, which probably reaches it through m_ECMs, and the example, which indexes it by PluginID. The constructor arguments stay the same, but I should confirm that MELVAVEL's constructor accepts them. Tests should pin down that a started application's ECMs load the plug-ins listed in the Plugins table and answer reads on CDL, ATA and J1939, and that the stop plug-in blocks the CDL PID 0xF80F.